In mutual fund transaction history, a redeem that goes to an account with no nickname shows an empty value in the redeem-to row instead of the account number. When no nickname is set, the row should show the masked destination account number, so users can see where their money went.

In the history view model, displayAccNo is chosen before GetToAccountValue runs. The code takes ToAccountNickNameDisplay if it is non-empty and otherwise falls back to accNo. At that point accNo is still its initial empty string, because GetToAccountValue is what fills accNo, accType and toAccImagePath by ref. So whenever there is no nickname, the fallback is always empty. The fix is to call GetToAccountValue first and pick displayAccNo after it. That is simpler than adding a second fallback later, and it keeps the single nickname-or-number choice in one place. I also update the comments, which currently state the wrong order.

With a nickname, the result is unchanged, since it never depended on accNo. A test should build a SellFund entity with ToAccNo set and no nickname. It should find the redeem-to detail by the masked number from AccountUtils.GetTypeMaskAccount and assert that its DetailText equals that masked number.